The guild info tab should show the guild's name and master and the player's own grade and guild points, but nothing connects those labels, so they stay blank. Members also cannot leave their guild from this tab. Both should work.

GuildInfo currently hooks up only the attendance button, the three reward buttons and the GuildRewardPopup. GuildInfoController already describes itself as showing the guild's name, master, grade and points, but its label fields are never set here. Whatever writes those labels probably does nothing or fails, and that still needs a look at SetText. The controller is also gaining a leave-guild flow that runs from a button it hooks up in Init. Without a button assigned, that flow can never start.

I'll keep the lookups in this setup method, using Kid<UILabel> and Button by child name as the other elements do. Finding children inside the controller would split where the layout is described. The child names have to match the prefab, so I need to check what Kid and Button do when a child is missing. Init null-checks the leave button, which helps. A test should pin down that every field is set after setup, that pressing the leave button sends the withdraw request, and that opening tab 0 fills in the labels.